Region bidder tests each set up a new project their own way: a private helper in one test class, an inline Init plus NewSln in another. The bill import and check during these tests can also raise message boxes that would block an unattended run. The tests should share one way of creating a project from a tender and should get through bill import and check without hanging on a dialog.

Right now the Yancheng test calls ServiceManager.Init(ESolutionSort.Solution) and then SlnService.NewSln itself, with the GTB8 path under dir, the region from DicRegions, the tender file and the bidder name. The RenvoRio tests in the other class do the same through a private NewProject. That is the same "new project from a tender" step written twice, so it will drift. It also calls BQItemHelper.ImportBQItemFile and CheckBQItem bare. If either one pops a message box, the test probably stalls instead of failing.

I'll route both classes through a shared static ComnBidderV5Tests.NewProject that takes dir, the region key, the tender path and the bidder. I prefer that over copying the private helper into each class, and I'll remove the private one. Any region-specific part, such as the project file name, becomes a parameter or comes from the tender; I still need to check how the shared helper names the GTB8. I'll wrap the import and check in using (new BoxCloser()) in both places so any dialog is dismissed. After that the existing assertions should still hold: the module type, the RegionIssuanceAtom step, an empty validation of the bid price, and 符合性检查状态 being "3". Those assertions confirm that the shared setup and the dialog handling did not change these four results.